The `Card` class exposes a card's display value (3–10, a, j, q, k, 2) through a property with a stuttering name, `CardcardStr`. It reads like a typo and makes every caller awkward. I want the property renamed to the plain `CardStr`, with its behaviour unchanged, and every use updated so the solution still builds. That covers the console test harness that prints card groups and comparison results, and the unit tests that assert on hand contents. The rename matters because this is the public way to read a card's face value, and the odd name keeps leaking into new code.

Right now `Card` has a public string property, `CardcardStr`, whose getter returns the private `cardStr` field. Its doc comment describes it as the card's display value. The constructor `Card(int ctype, string cardStr)` assigns through that property. Callers read it directly. The console test file builds output strings by concatenating `CardType.ToString()` with `CardcardStr` when it prints single cards, pairs, sequences, the bottom three cards (`gm.listThree`) and the groups a player sends. The unit tests join `p.LstCards` by it to check which cards remain in a hand.

The only problem is the name. The doubled "card" most likely comes from prefixing the field name `cardStr` with "Card" when the property was created. Nothing is wrong at runtime. The property just reads badly, and every new call site copies the awkwardness.

I'm doing a straight rename to `CardStr`, which matches the field and sits naturally beside `CardType`. I considered keeping `CardcardStr` as an obsolete alias that forwards to the new property. That would only matter for consumers outside the solution, and as far as I can tell the callers are the game code and its two test projects. An alias would leave two names for one value, and the odd one would still show up in IntelliSense. So I'm replacing it outright and fixing every reference in the same change. Any reference I miss will fail to compile, so the build itself confirms the rename is complete.

The files that need updating are the `Card` class, including its constructor, which assigns through the property, and the console test harness. That harness has many near-identical loops across its comparison scenarios: single, double, straight and similar groups, plus `IsBiggerThanOther` checks. It also prints in the dealing and send flow. Each of these call sites needs the new name. The xUnit-style test that asserts `"5 7 7 2"` after a play also projects through the property and has to change. Game logic elsewhere, such as the card groups or the game manager, probably reads the value too, for example when comparing or parsing cards. I still need to search the whole solution for `CardcardStr` to catch those, and check any reflection or serialization that might use the property name as a string. Either of those would slip past the compiler.

There are a few edge cases. The getter and the backing field stay as they are, so the values returned are unchanged, including the lowercase "a", "j", "q", "k". The static `arr` table of face strings is untouched. Console output from the harness should come out character for character the same, since only the member name changes, not what is concatenated. If a setter exists, and the constructor's assignment suggests one does, it keeps whatever validation it has.

For tests, the existing assertion that the remaining hand joins to "5 7 7 2" after `PlayCard` already pins the behaviour through the new name, so I just update it and rerun. A successful build of both test projects shows nothing still refers to the old name. A small extra test could construct a `Card` with a known string and assert that `CardStr` returns it exactly. That guards the constructor-to-property path that the rename touches directly.